The chest-reward test harness builds every reward-effect slot from a single shared prefab, so no test can tell whether a reward shows its own kind's effect. Each reward kind should get a distinct, identifiable effect, and opening the daily chest should be shown to play the medals one.

Right now the RecordsTests test AChestsMedalsShowTheirEffect opens the daily chest and assumes the medals reward sits in UIRewards[0]. It takes the particle system under fx.transform child 0 and checks only that it exists and is playing. The scene setup feeds RewardChestFX six copies of one "RewardFx" prefab. Any effect at any slot would pass, so the test says little, and it depends on the medals reward landing first.

I am giving each kind its own named prefab, in the order RewardChestFX reads them: CommonWeapon, RareWeapon, Epic, Medals, Gems, LegendaryWeapon. I am also moving the assertion into the chest-opening test in MenuTests, which already opens the daily chest and checks the "Name: Medals" screen text. There it finds the medals slot with FindIndex instead of assuming index 0, and asserts the effect is named "MedalsFx" and is playing. Once that is in place, the RecordsTests version is redundant and goes.